Several server test classes each set up the POS picture folder by hand: they create the photos folder under the data directory, write a tiny PNG, and point SETUP.IMAGE_PATH at the folder. This copy-paste drifts easily. The tests should share one way to prepare that folder.

Right now RouteGroupTests, MarketSyncTests and KitchenHubMenuTests each set up photos themselves. Each one combines server.DataDirectory with "photos", creates the directory, and writes a 1x1 PNG from an inline base64 string, all except one RouteGroupTests case, which only creates the folder. Each then runs the same UPDATE OR INSERT into SETUP with ID 1. Only the file names differ. One test also needs the folder path afterwards, because it writes its own SKBitmap images into it.

I plan to put one helper on ServerFixture. The fixture already owns DataDirectory and the static ExecuteAsync. The helper takes any number of PNG names, creates the folder, writes the same bytes under each name, upserts SETUP.IMAGE_PATH and returns the folder. With zero names it still creates the folder and sets the path, which covers the bitmap test. It must be an instance method, so RouteGroupTests' PhotoItemAsync stops being static. The existing tests checking publication and the KitchenHub menu should keep passing unchanged.